In the print screen's setup for the expected graduation date, the local string that holds the computed date goes by a name whose meaning is unclear and has nothing to do with graduation. Anyone reading or changing this logic has to work out from the surrounding code that it holds the year/month/day string for the graduation date. Please give it a name that says what it holds, so the course-dependent date logic is easier to follow. Behaviour must not change: the dates and era names shown for every course and term choice should stay exactly as they are now.

This method works out the graduation year, `nendo`. If the current month is before April it uses this year, otherwise next year. It then builds a "yyyy/MM/dd" string from that year plus a configured month and day. That string is passed to `ClsUtility.SeirekiToWarekiSlash` to fill `msk01SotugyoYoteiDate`, and to `ClsUtility.GetTodayGengoShortName` to fill `txt07SotugyoYoteiWareki`. The string is built once before the switch, using the first-term (`_sotuMonth_Zenki` / `_sotuDay_Zenki`) values, so a course value that matches no case still gets a date.

The switch on `ClsGlobalVar._course` then rebuilds it. For "" and "全日制" it hides `gb_SotugyouKubun` and uses the first-term values again. For "通信制", "定時制" and the branch that follows, it shows the group box and picks first-term or second-term (`_sotuMonth_Kouki` / `_sotuDay_Kouki`) values depending on `rd_Zenki.Checked`.

The problem is only the name. The variable `wJasuiri` is reused across all of these branches, and it is unclear what the name is meant to convey; it does not describe a graduation date at all. Every reader has to trace an assignment to learn that it is the Gregorian date string for the expected graduation day. I'll rename it to `wSotugyoYMD`, which matches the "Sotugyo" wording already used in `msk01SotugyoYoteiDate`, `txt07SotugyoYoteiWareki` and `gb_SotugyouKubun`, and the YMD suffix says it holds a year/month/day value.

The code suggests a bigger cleanup. The same three statements (build the string, set the masked date, set the era text) appear four times with only the month/day source varying, so a small helper taking month and day would remove the repetition. I'm deliberately not doing that here. The goal is a pure readability rename with zero behavioural risk, and folding the branches together would mix a structural change into it. That is worth doing separately if wanted. The same goes for the first-term block before the switch, which the "" / "全日制" case simply repeats. It stays as is, because the comment explains its purpose as a fallback.

It is a local variable, so the rename should be contained to this method. I still need to check the rest of the method for any other use of `wJasuiri` beyond the declaration, the pre-switch assignment and the switch branches, and rename every occurrence. The compiler will flag any I miss, since the old name will no longer be declared. I'll also search the project for the same name used elsewhere for the same purpose, so the terminology stays consistent. Whether to change those is a separate decision, though.

Since nothing but the identifier changes, the meaningful check is that output is identical. For a given current month, the year choice of this year before April and next year from April onward should hold. For each course value ("", "全日制", "通信制", "定時制", and one that matches no case) and each state of `rd_Zenki`, the date in `msk01SotugyoYoteiDate`, the era text in `txt07SotugyoYoteiWareki`, and the visibility of `gb_SotugyouKubun` should match what they are now. The code is form-bound, so this is probably checked by opening the screen under each configuration rather than by an automated test. If the date-building is later pulled into a helper, that helper would be the natural thing to pin with unit tests.